Entities break in two ways. When the perception detector child has no collider or perception trigger yet, Awake fails instead of adding them. Entities reused from the object pool come back visible but not fully active. Both setups should just work, so prefabs and pooling behave reliably.

Awake gets the CircleCollider2D and the EntityPerceptionTrigger_G from perceptionDetector with `??`, falling back to AddComponent. The comment says this should work with a bare child object, but `??` skips UnityEngine.Object's overloaded equality. In the editor, GetComponent can return a "fake null" object that is not a real C# null, so the fallback never runs. Then setting isTrigger or radius, or calling trigger.Initialize(this), fails on a missing component. I'll split each lookup into a GetComponent call followed by an explicit `== null` check, which goes through Unity's overload and handles destroyed or missing components correctly. A test should run Awake on a detector with neither component and on one with both, and check that exactly one of each ends up there, configured with perceptionRange.

The pool activation path calls Initialize and gameObject.SetActive(true) but never restores the entity's activity state. So an entity that was deactivated before going back to the pool probably returns inert. I'll call SetActivity(true) after SetActive, so that whatever SetActivity toggles runs once the object is enabled. I still need to check what SetActivity does and that it is safe to call right after Initialize. A pooling test should return an entity, take it back out, and assert it is active.